Our exceptions record the identifying key of the failing item under different optional parameter names: licence exceptions take a model name, system exceptions take a name. We want one common parameter name everywhere, so callers and anything reading the exception treat this key the same way.

Both licence exception sites here build a DraritixLicenceException and pass model.mdl_code as the named argument modelName. One is the field-value failure, built with messageinternalexceptionid and reasonString. The other is the "itgenlic338" case. The named-range code does the same with name: name on DraritixSystemException. The exception constructors are probably being changed to accept naturalKey as the shared optional parameter. Because these call sites use named arguments, they stop compiling until they switch to naturalKey: model.mdl_code. The value passed stays the same. Only the parameter label changes.

I could keep modelName as an extra optional parameter or an overload that forwards to the new one. I'd rather not. Two optional parameters for the same concept invite ambiguity and drift, so I update the callers instead. The Data entries added afterward, such as draritix-control-validate-model-code, are untouched. Other callers that still use modelName: or name: need a search across the project. A test should check that a licence exception raised for a model exposes mdl_code through the natural-key property that replaces the old model name.